The stone and vacuum filters accept a Bias that is below Bottom, and then work out a Top that falls under Bottom. That leaves the filter in a broken state. Such a Bias should be refused so that Top always stays above Bottom.

Both Bias setters derive Top as Bias * 2 - Bottom. For the stone filter they check that value is between 0 and 2 and that the derived Top is at most 2. The vacuum filter checks against 1 instead. Neither check compares value with Bottom. With Bottom = 1 and Bias = 0.5 the stone filter takes the value and sets Top to 0. With the vacuum filter's Bottom of 0.6 after Distortion = 0.1, Bias = 0.5 gives Top = 0.4. In both cases Top ends up under Bottom. The fix is to refuse such a value at the source, so I add _Bottom < value to both conditions. Top is the mirror of Bottom about Bias, so Top > Bottom holds exactly when Bias > Bottom. I use a strict comparison so that Bias equal to Bottom, which would make Top equal Bottom, is also refused.

In the tests I set a bad Bias on each filter and check that Top keeps its earlier value: 2 for stone and 1 for vacuum. I also check that the vacuum filter's OutputFileName is still "_V10". The test assigns Bias with no expected exception, so the setter's else path probably ignores bad values rather than throwing. That still needs a look.